When I turn on both the swap-eyes and single-eye toggles, the one I press later wipes out the other. Toggling swap overrides single-eye, and toggling single-eye overrides swap. I want each toggle to keep the other's state, because the two features are used together.

Today the swap button's SwapLayer always puts the left display on RIGHT or LEFT according to IsNowSwaped. It also sets cameraRig.usePerEyeCameras to IsNowSwaped alone. So pressing swap while single-eye mode is on moves the left display off the BOTH layer. And turning swap off turns per-eye cameras off, even though single-eye still needs them. The single-eye button has the mirror problem: it ignores SwapEyeButton.IsNowSwaped. Each button writes shared state as if it were the only one.

I'd rather not add a central coordinator. The simplest fix is for each button to read the other's static flag. In the swap button, single-eye takes priority for the left layer and falls back to the swap choice otherwise, and per-eye cameras stay on if either mode is on. The single-eye button gets the symmetric change. Whether ChangeLeftAndRight and ChangeToLeft interact correctly still needs a look.

The test should turn single off while swap stays on, and check that the left display is on RIGHT, the right display is on LEFT and active, and per-eye cameras remain on. It should then turn swap off while single stays on, and check that the left display is on BOTH, per-eye cameras remain on, and the eyes are no longer swapped.